The enhanced image button cannot yet serve a running Dbasic program the way the other run-time controls are meant to. The runner cannot create it, and a program's subs never see its click, button-down or button-up. Programs built on image buttons need those events to react to presses.

Today CEnhancedImageButton is a plain Control that implements IImage and IEnhancedControl. It has only a parameterless constructor, and it has no way of hooking its events into the runner. The image-drawing code and imageMode handling are fine as they are. What is missing is the run-time glue. The runner probably builds controls through a constructor that takes a CRunner, and it probably expects each control to expose text and enabled behaviour and to register its events. I am giving every enhanced control the same shape, so this one should match its siblings rather than grow a one-off hook.

I will make the class partial and add a CRunner constructor that chains to this(). The runner-only part goes in a second partial block guarded by DESKTOP || DEVICE, so builds without the runner do not depend on CRunner.AddEvents, IText or IEnabled. That block adds IText and IEnabled and an AddEvents that registers "click", "buttondown" and "buttonup". The button presses a program cares about are pressing and releasing, which is why those are the events rather than keypress. Whether Control already satisfies IText and IEnabled through its members still needs a look. A test should create the button through the runner and check that a sub on each of the three events fires.